The string accessors on ResourceStrings have names like gvx, gcz, ick, iea, icr and gse, and they say nothing about the text they return. Anyone reading InfillController, or one of the other tools, cannot tell whether a call gives the tool title, the text of the cancel button, a tip or a status line without looking each one up. The wanted outcome is accessors named after their content, used the same way at every call site, with no change in behaviour or in the text shown to users.

InfillController passes ResourceStrings.gvx() to the BaseTool constructor as its title. It compares modelHost.GetTitle() with gcz() to decide between starting a RotarySliceJob and cancelling. On completion it builds the FinishInfillShowTip message from ick(), a StringTable entry and iea(), takes its caption from icr(), and then sets the status with gse(). None of these names shows what the string is. That matters most for the title check: the branch depends on the host title being the cancel-run text, and with the name gcz that is not visible at the call.

I am renaming the accessors themselves, not adding comments or local constants at each call site. ResourceStrings accessors are used across many tools, including CostSummaryPanel (which uses gcz too), Annotation, StlLinkTool and ZBleedCorrectionAction, so a rename keeps them consistent everywhere. In this file gvx becomes InfillToolTitle, gcz becomes CancelRunText, ick becomes InfillFinished, iea becomes InfillAddedText, icr becomes InfillTipTitle and gse becomes InfillStatus. The StringTable.GetString call, which takes a number, stays as it is. I will not try to read that table or give its entries names.

Every caller of each old name has to move in the same step, or the build breaks. CancelRunText is the risky one, because the title comparison and the StartRunning call in other tools must keep resolving to one string. If they drift apart, the cancel branch never runs. The bodies of the accessors do not change, only their names. A test should pin down that each renamed accessor returns the same text as before. It should also show that after a run starts, the title equals CancelRunText, so that the next trigger cancels the run instead of starting another job.